The end-to-end tests, which run against a live service process, also inject fake service messages into the GUI to check each Home tab status text and each server result letter. With a real service running, the service can post its own messages between an injected one and the check, so these checks can fail or pass by chance. The goal is that end-to-end tests check only what the live service actually sends, and that every status and server result still gets checked reliably somewhere.

Two of the end-to-end tests, both in a class fixtured on ServiceProcess, end with loops that call GuiTests.ToGui. The first sends TELTEREX_SERVICE_CLIENT_REG_RES_MSG plus an offset and waits for LabelServerEvnts to read "R", "L" or "T". The other, after the auto/manual toggle reaches "Connected to:", sends the trying, associate, verifying, connect and disconnect messages and waits for m_labelStatus to show each matching string. Each step waits with Until on a single label text. The live service is still running and posting its own status and server messages. It can overwrite the label before Until sees the injected value, or it can produce the same text on its own, so these loops test a race and not the GUI.

I could try to quiet the service while the loops run, but that needs a hook into the service that probably does not exist, and it would still be a poor mix of real and fake traffic. It is cleaner to drop the loops here and keep only the checks driven by the service itself: the icon, the menu texts, the registry round trip and the "Connected to:" status. The per-message mapping moves to GuiTests, where no service runs.

The GuiTests version should open the form and write AutuMode and an SSID to the registry. It then sends all eight messages, the five statuses and the three server results, pumping until each expected text appears and then asserting it. For the first four statuses it also checks that m_labelSSID shows the SSID that was written. It must delete the SSID value afterwards so later tests start from a clean state.